The plotting window has three problems. Reopening a saved plot whose first line was edited to hold digits, such as a date, can load the wrong samples, because those digits seem to affect the sample count. The Correlation command should give, at each lag, the mean of the sample-by-sample products of the two series, with lags on the X axis and the legend "Correlation of U V". The STD readout is only trusted for one series. Plots must reopen faithfully, and the correlation and statistics readouts must report correct numbers for every series.

The existing plot-file test only saves a plot and reopens it unchanged, so the header line never carries digits. The file reader probably finds the sample count by scanning for digits too loosely, so a header like "Recorded 2026-12-14" could feed its digits into the count. I want a case that keeps everything from the first '\r' on and replaces only the header text with one that has digits. Reopening that file must give the same values in the first series as before. I will fix the parser so that the count comes only from where the format stores it. Blacklisting date-like text would just move the problem somewhere else.

For correlation, the readout test never called Correlation directly. I will build a small two-series file with U = 1, 2, 3 and V = 1, 1, 1, choose series 0, and run Correlation. The new series at index 2 should hold 14/3 at X = 0 and 2 at X = 1, with the legend "Correlation of U V". Those numbers fix the normalisation: each value is a mean of products, not a raw sum, and X is the lag index, not time scaled by the sample period. I still need to check how the correlation code pairs the series and how it divides at each lag, because an off-by-one there could pass the first value and fail the second. After the asserts the test runs command 9, probably to clear the added series, so later tests start clean.

The STD readout assertion only checked the second column, which hid any error in the first. I will assert both columns together, sqrt(13) and sqrt(2.5), compared as the strings the readout shows. The statistics code needs a look to confirm that the first series is computed over its own samples and that it uses the same divisor as the others.